On the thesis defense listing, each student's name is shown as a link that opens their info page. If a name contains characters such as &, <, > or ", the link markup breaks and the name shows up wrong or the row renders badly. Names should always appear exactly as stored, and the link should keep working.

The query builds the name column in SQL. It joins a literal anchor tag, whose onclick opens student_info1.aspx with a.xh as the studentid, to the raw xm value and a closing </a>. The page probably renders that column as HTML. So any markup-significant character in xm is read as markup rather than text. The fix is to escape xm as HTML text at the point where it is put into the anchor. I do it with nested SQL replace calls, so the query shape and the column alias xm stay the same, and whatever binds this column needs no change. Post-processing the result set in C# would also work, but it would split the markup-building across two places.

The & replacement has to be the innermost call, so that the entities the later replaces produce are not escaped a second time. The double quote is written as an escaped quote in the C# string, so it reaches SQL as a plain " inside a single-quoted literal. The name sits only in the anchor's text content, so I leave single quotes alone. The onclick uses a.xh, not the name. A null xm still makes the whole concatenation null, the same as before. A test should cover a name containing &, <, > and ". It should check that the name displays literally, with no double-escaped & in the output, and that clicking it still opens the right student.